The seed-sowing scripts have sloppy naming and redundant boilerplate. There is a misspelled "angel" variable for the arm tilt, vague names like temp and _Ta, and a needless temporary in each LoadSeedPrefab. This makes the sowers harder to read and compare. They should be tidied with no change in behaviour.

In GreenCarGrowSeed the coroutine reads Tps[0].transform.localEulerAngles.z into a local called "angel". If the value is above 180 it subtracts 360, and it drops seeds only while that value is above 6. The misspelling makes readers pause and wonder whether it means something else. LoadSeedPrefab declares a GameObject, assigns the Resources.Load("Seed/" + SeedName) result cast with as, and then returns it, which takes three lines for one expression. I will rename the local to "angle" and return the cast expression directly. The > 180 mapping and the > 6 threshold stay exactly as they are. The as cast still yields null for a missing prefab, just as before.

The same cleanup belongs in the sibling sowers, because the files should read alike. PurpleCarGrowSeed has the same misspelling and a misnamed GreenSeedList. YellowGrowSeedCar has a redundant as GameObject after Instantiate. SelectSeed has _Ta and temp names. This is a naming and boilerplate cleanup pass with nothing new to test. A quick play-through of each car's sowing should confirm that seeds still drop at the same tilts.